When a liquidation cockpit cover rule fires, it always opens the full net amount on the opposite side, on the selected client's own account. Cover rules should instead honour the account, percentage and direction configured in the rule, so that covering can happen on another account.

In frmMDI, both places where a cover rule triggers start a background thread that calls PrepareLiquidationCockpitNewMarketForms with only netTradeDic and newMarketForm. That routine therefore cannot see the rule. It hardcodes vSelectedUser.UserId, the opposite side and the full net amount. The rule that fired is already in scope as rule at both sites, so the simplest fix is to pass it through. Trying to read it from global state inside the module would be shakier with a background thread and several rules. The routine then takes its UserId, its Percentage (scaled and formatted) and its Direction, where Same keeps the net type and anything else flips it. Both call sites need the same edit, and any other callers of this routine still need a look.

A test should create a Buy net trade for the client. It should add a Total PnL rule whose point is above the current PnL, so it fires at once, with account 100003, 50 percent and Same direction. It should then check that a Buy of half the net amount appears on that account, and that the client's own open positions do not grow.